The day-book controller no longer compiles. The model and lookup classes now spell their id properties with a capital T in "Type", but this controller still uses the old lower-case spelling. This covers the department, business-partner, employee and account ids, and the day-book row's own department and employee ids. The controller should build again against the current model and keep filling the same name fields from the same lookup lists. The file also still imports the charting namespace, and that import should go. The day-book pages are unusable until this compiles.

Each day-book branch does the same thing today. It loads rows for its product line, A8, V3 or HH. Then, for each row, it does a linear FirstOrDefault over several lookup lists: departments (ddai), voucher types (tvai), business partners (tbtypeall, except for HH), employees (temai) and, for V3, accounts (aai). When a match is found it copies a display name onto the row. When nothing matches, the name field stays unset. The keys it compares on are spelled DtypeId, BtypeId, EtypeId and AtypeId on the lookup side, and DtypeId or EtypeId on the row side.

The problem is that those property names now exist only in their capitalised form: DTypeId, BTypeId, ETypeId, ATypeId. The other controllers are being moved onto the same spelling, for example KTypeId, PTypeId and ETypeId on the Grasp lookup types. So this file breaks the build at every lambda that still uses the old names.

The fix is a rename at each use site, nothing more. I keep the matching logic, the null checks and the fields being filled exactly as they are. A mapping layer or a shared helper to collapse the three near-identical loops would be a larger refactor, and it would hide the fact that this is purely a rename. I only touch names that are actually renamed. The row-side Btype, Etype, Atype, BillType and Vchtype stay as they are. So do the name sources this file reads: DfullName, BfullName, EfullName, Ename and Afullname. Other controllers read differently cased full-name properties, such as BFullName and AFullName. The lists here may well be of different types, so I'll rely on the compiler to say whether any of these also need renaming rather than guess. The HH branch keeps its own quirks. It matches on Vchtype and the row's own employee id, and it fills VName and Ename from employeePair.Ename. The comment there still names the row's employee id by its old EtypeId spelling. The System.Web.UI.DataVisualization.Charting import appears unused, so I drop it. Nothing else in the file should depend on it, but the build will confirm that.

For edge cases, the behaviour must not drift. A missing department, partner, employee or account still leaves the row's name field unset and does not throw. The first match still wins if a list contains duplicate ids. Because each comparison is between the same pair of values as before, just under new names, the cost of rows times list size is also unchanged. The other controllers in the same project need the same treatment: the bill-info pages and the return and sale grids. The remaining files being changed also probably need a look for leftover old spellings, including any Razor views that bind to these properties, since views only fail at runtime.

A test should pin down name resolution for each branch. Given rows whose department, partner, employee and account ids have matches in small stub lists, the expected DName, BName, Ename, BillName or VName and AtypeName should be filled. A row whose id has no match should keep a null name and not cause an exception. For HH, the employee name should come from Ename and the voucher name should land in VName.